The device's friendly name is written into a fixed 30-byte field. When a long name is cut at 30 bytes, the cut can fall inside a multi-byte UTF-8 character, so the device stores a broken trailing byte sequence. Names should be shortened only at whole-character boundaries.

Today the EssVersion2 serializer encodes `config.FriendlyName` (or an empty string) as UTF-8 and copies the first 30 bytes into the buffer at `num + 450`, zero-filling the rest. Any byte past 30 is dropped. If byte 30 is a continuation byte (10xxxxxx), the stored name ends with an incomplete lead-and-continuation sequence, and a reader decoding the field gets a replacement character or garbage. I want to keep the 30-byte field and the zero padding. I only need to pick a shorter copy length when the cut would split a character.

I start the length at min(length, 30). While the byte at that index exists and is a continuation byte, I step the length back. That stops just before the lead byte, so the partial character is dropped and its slots become zeros. Names of 30 bytes or fewer never enter the loop. The EssVersion1 and EssVersion3 writers have the same truncation, so I apply the same rule there, including SelectedSoundBoxName. A test should cover a name whose 30-byte cut lands inside a 2-, 3- and 4-byte character, plus exactly-30 and ASCII names.